Resuming a batch from the history view and the "Done" row's OCR quality display are out of step with the rest of the queue code. Resume should enter the same recovery modes that loading from history uses, and only metrics with a negative page count should be hidden.

The resume handler picks UiBatchMode.RetryFailed or UiBatchMode.Resume based on _historyRetryFailedOnly. The history-load path elsewhere in MainWindow is moving to RecoveryFailed and Recovery, and until now it used ContinueIncomplete, not Resume. Two entry points into "continue a saved batch" are meant to do the same thing, so I make this handler pick RecoveryFailed or Recovery from the same flag. The mode enum is probably being renamed across the window (All becomes Full elsewhere), so I still need to check that nothing refers to the old names.

For finished rows, the metric filter drops entries with a negative PageIndex. I switch it to a negative PageCount and update the comment to match. The bound stays >= 0, so a metric with a page count of zero is still shown. Tests should check two things. First, resume with the retry-failed flag set runs RecoveryFailed, and without it runs Recovery. Second, a metric with PageCount -1 is filtered out while one with PageCount 0 is kept.